The API model built from an organizer event calculate detail record always has OverheadTicketCount as null, even when the record holds a value. Consumers of this model lose the overhead ticket count. The model should carry the record's real count.

The constructor of OrganizerEventCalculateDetailApiModel that takes a Model.OrganizerEventCalculateDetail copies fields one by one. These include CalculationChannel, OverheadAmount and OverheadVATAmount. OverheadTicketCount is never assigned, and the doc comment itself says it stays null on every model this constructor builds. So anything that reads the count off the API model gets null, even when the detail record has a value. The fix is one more assignment from organizerEventCalculateDetail.OverheadTicketCount, next to the other overhead fields, since every other field is copied the same way. I also need to rewrite the summary so it no longer says the field stays null.

A null count on the source should still come through as null. The property types probably line up, but I should confirm that. Any other code that builds this model, or maps it back to the entity, still needs a look. A test should build the model from a record with a non-null OverheadTicketCount and check that the value comes through. A second case should check that the overhead amounts are still copied.